The duplicate-address check that runs when a user adds a temporary monitoring parameter spells out its table name as a literal string. It should use the project's shared table-name definitions instead, so that renaming or relocating that table cannot silently break the check.

When the add button is clicked, the handler fills the view model's sign and byte size. It then queries the MonitorTempParameter table for rows whose NUM column equals the entered address. If any rows come back, it shows the "address already exists" tip. The table name is passed into string.Format as the literal "MonitorTempParameter". If the table name ever changes in the central definitions, this check would query a stale name and never find duplicates. Nothing would flag it at compile time.

I'll pass DB.TableNameDefinition.MonitorTempParameter as the format argument. The query text, the NUM comparison and the row-count condition stay exactly as they are. I still need to confirm that this member resolves to the same "MonitorTempParameter" string, so behaviour doesn't shift. I should also check whether other literal uses of this table name exist nearby. A test should confirm that adding a parameter with an existing address still triggers the tip, and that a new address does not.